Several local names in the air curtain and indoor unit code are misspelled. Examples are "nominalCapasities", "dropppedIndoorData", "cosenValue", "isFieldUinique" and the "Vertival" spelling in the communication command handler methods. These typos make the code harder to read and harder to search. Please correct the spelling of these local variables and private methods. Behaviour must stay exactly the same, and the public command identifiers that other code depends on must not be renamed.

In the air curtain branch, the code takes the single PACi combination that matches the outdoor model, the indoor model and the split type's indoor count. It passes that to GetAirCurtainNominalCapacitiesForPACiCombination and stores the result in a local called nominalCapasities. That local is used twice: it is recorded as AirCurtainNominalCapacities, and it supplies the minimum AirOutletTemperature default. I rename it to nominalCapacities at all three places and change nothing else. The SingleOrDefault lookup and the integer-min defaults stay exactly as they are. The property-name strings passed to RecordSetPropertyAction are already spelled correctly, so they stay untouched.

The same cleanup covers dropppedIndoorData in the indoor drop logic, cosenValue and isFieldUinique in the Excel mapping code, and the private Execute/Can…VertivalSegment handlers. I keep the CommunicationCommands members AddVertivalSegment, EditVertivalSegment and RemoveVertivalSegment as they are, because renaming them would probably reach into XAML bindings and other callers. The handler methods are private, so renaming them only requires updating their RegisterCommand registrations in the same file. Each local has to be renamed at every use or the build breaks. No new test is needed, since behaviour does not change. What should be checked is that the solution compiles and that the existing air curtain and command tests still pass.